The standard-library string, allocator and iterator structs used throughout the interop code have two-letter names such as `std.bw`, `std.bm`, `std.cv`, `std.cx`, `std.cz` and `std.aj`. Nothing in those names says which is the wide string, the narrow string, an allocator or an iterator. Readers have to work it out from usage, and mistakes are easy in code that casts raw pointers and reads fixed offsets.

I want these types to have descriptive names across the whole project, including helpers, extern declarations and delegate signatures. Behaviour and memory layout must stay exactly the same.

The helper methods in `Module1` already have readable names: `WideStringConstruct`, `NarrowStringDestroy`, `WideCharAllocate`, `NarrowIteratorAdvance` and so on. Their parameter and return types do not. A wide string is `std.bw*` and a narrow string is `std.bm*`. The two allocators are `std.cv*` and `std.cx*`, the two string value holders are `std.da*` and `std.db*`, the narrow iterator is `std.cz*` and the narrow const iterator is `std.aj*`. The bodies show which is which. Wide strings switch to the heap at a reserve of 8 and write a 2-byte terminator. Narrow strings switch at 16 and write a single `sbyte`. `NarrowConstIteratorDistance` subtracts `sbyte` pointers. The type names themselves carry none of this.

I'm renaming the struct types themselves rather than adding comments or per-file `using` aliases. Aliases would have to be repeated in every file that touches these pointers, and they would drift. A single rename keeps one source of truth. The mapping is `bw` to `WideString`, `bm` to `NarrowString`, `cv` to `CharAllocator`, `cx` to `WideCharAllocator`, `db` to `WideStringValue`, `da` to `NarrowStringValue`, `cz` to `NarrowStringIterator` and `aj` to `NarrowStringConstIterator`. Each old name maps to exactly one new name, and no two old names share a target. That matters because `Module1` relies on overloads that share a name. Examples are the three `WideStringConstruct` overloads, the two `NarrowStringConstruct` overloads and the two `CharAllocator` overloads. A one-to-one mapping leaves overload resolution untouched.

One wrinkle is that the helper methods `CharAllocator` and `WideCharAllocator` will share names with the new struct types. Every use of the types is qualified as `std.CharAllocator`, so the method and the type live in different scopes and should not clash. I will still confirm that the build resolves them cleanly.

The field names `_Myres`, `_Mysize`, `_Bx` and `_Ptr` stay as they are, and so do all byte offsets. That includes the narrow string at offset 48 in `CursorEffectClickProperties`, the string at offset 4 in `HotkeyInfo` and at offset 16 in `CaptionInfo`, and the raw reads at offsets 16 and 20. Only the type spelled in each cast changes.

The rename has to reach every file that mentions these types, not just this one:
- the extern declarations for `bog`, `bst`, `erase` and `_Insert`;
- the `HotkeyInfo` and `CaptionInfo` destroy paths;
- both `resize` overloads and `deref`;
- `NarrowStringToManaged`, which also declares a local `std.cz`;
- the marker and quiz callback delegates in `EditorInterop`, which pass narrow and wide string pointers.

Any file I miss will stop compiling once the old struct names are gone, so the compiler will find the leftovers for me. Other short names such as `std.tx`, `std.abb` and `boost.aaa` also appear. I'm leaving them for a later pass to keep this rename contained.

A test should pin down that nothing changes at runtime:
- A narrow string and a wide string round-trip through `NarrowStringToManaged` and `WideStringToManaged` with identical text.
- Strings on both sides of the inline thresholds are covered: wide strings with reserve below and at 8, narrow strings below and at 16.
- `WideStringSetSize` still puts the terminator at byte offset `_Newsize * 2`.

It is probably also worth asserting that the renamed structs keep their sizes, for instance the 28-byte narrow string stride that other code walks by.